The WeiXin business class that reads and writes its records stops building once the shared error codes are regrouped. When it cannot open its database connection, it still points at the old flat runtime-error member on SitePublicEnum. The project now keeps its codes in nested enums inside SitePublicEnum and passes their integer values to BuildReturnMsg. Every failed-connection path in this class should keep reporting the same generic system error under the new layout, so the class compiles again and callers get the same error text as before.

Each public method in this class calls OpenFactory, with true for the two write paths and false for the others, before it touches the database. If that call fails, the method sets erMsg from SitePublicFunction.BuildReturnMsg(SitePublicEnum.RuntimeError) and returns at once. Query methods return null and the boolean methods return false. There are seven such guards, and they are all identical apart from the OpenFactory argument and the return value.

The error codes are being regrouped into nested enums inside SitePublicEnum. The sibling WeiXin class already moves from a bare ReturnCode.OpenFactoryFalied to SitePublicEnum.ReturnCode.打开数据库连接失败 cast to int. In this class, SitePublicEnum.RuntimeError probably no longer resolves under the new layout, or no longer has the type BuildReturnMsg takes, so the guards need the matching nested member. The generic error here is SitePublicEnum.ErMsgCode.系统错误. BuildReturnMsg is called with integers elsewhere, including a literal 1 in the new WXTDimAttention class, so I cast the enum member to int explicitly rather than relying on any overload.

The sibling class suggests a more specific code, the "failed to open database connection" member of ReturnCode. I am not switching to it. These guards have always reported a general runtime error, and callers that compare or display erMsg should see the same meaning as before. Picking a different category belongs in its own decision, not in a move to a new name. I change only the argument expression. The early returns, the OpenFactory arguments and the try blocks that follow stay as they are, so behaviour does not change except for where the code value comes from.

Other files in the project probably still reference RuntimeError and need the same update, and I still need to check that. I also need to confirm that the numeric value of ErMsgCode.系统错误 maps to the message the old member produced. A test should force OpenFactory to fail for both a query method and a write method. It should then assert that the return is null or false and that erMsg equals BuildReturnMsg of the system-error code.